The shared logger's message-type enum is being reworked, and this code still logs with `LogMessageType.Message`. That value probably no longer exists under that name, so this file will not build against the updated `Jalvador.SharedLibrary`. Program-state notices still need to reach the log at the ordinary, non-error level, exactly once:

- controller program error 31
- "program started successfully"
- "program stopped"

Three places in this handler call `Jalvador.SharedLibrary.Logger.LogMessage` with `LogMessageType.Message` and `e._originalMessage`:

- When `e._programError` is 31, the original message is logged as a plain message instead of taking the else branch.
- In the `ProgramStateEvent.State.Update` case, the started message is logged directly so it does not get duplicated.
- In the `ProgramStateEvent.State.Stop` case, the stopped message is logged directly for the same reason.

The logging-level enum is being renamed across the project. `Message` is going away, and `Debug` becomes `Trace` elsewhere. So every caller has to move to one of the surviving ordinary-level members.

I could put `Message` back as an alias in the shared library. But other call sites are already moving to `Info` and `Information`, and a leftover alias would keep the old name alive. Here I use `Normal`. These are routine status lines, not diagnostics, so `Trace` would be wrong.

I keep the direct logging in the `Update` and `Stop` cases. Routing these messages through the generic path would bring back the duplication those comments warn about. The surrounding logic, including `FindProcess(e._processID)` and the error-31 branch condition, stays as it is.

Any other remaining uses of `LogMessageType.Message` still need a search. A test should check two things:

- A started event and a stopped event each produce exactly one log entry at the normal level.
- Error 31 is logged at that level rather than being handled by the else branch.